The WCF proxy facility and its activator no longer build against the newer Castle Windsor we are upgrading to. Component activators, component models and custom-component registration have different signatures there. We want WCF proxies configured in the container to resolve and call their services as before.

Today WcfProxyActivator takes an IKernel in its constructor and overrides the public Create(CreationContext). It then builds the channel from Model.Service using the "EndPointConfig" endpoint that the facility stores in ExtendedProperties. The newer Windsor passes an IKernelInternal to DefaultComponentActivator. Subclasses now hook creation through the protected InternalCreate, and the component model exposes a collection, Services, in place of the single Service. CreationContext also needs the MicroKernel.Context namespace. So I change the constructor parameter, switch the override to InternalCreate, and take Model.Services.Single().

The facility always registers exactly one service type per model, so Single() holds. It would throw if someone later registered several. The facility itself also has to change. The ComponentModel constructor now takes a ComponentName, a service array and Arguments. AddCustomComponent lives on IKernelInternal, which needs a cast. TrulyTransientReleasePolicy needs a kernel-taking constructor. A test should host the calculator service, resolve ICalculator through XML facility configuration, and check that Add returns the right sum.